The asset loader carries a private helper that maps each AssetType to a Unity type, but textures are the only thing it is meant to load. That extra mapping and its fallback branch add noise. Loading should plainly ask for a Texture, from a registered bundle or from Resources.

Right now `Load` looks up a bundle under `Key(name, type)`. If one is registered it calls `bundle.Load`, and otherwise it calls `Resources.Load`. Both calls pass `GetSystemType(type)`, a switch whose only real case is `AssetType.Texture`, with a default of `UnityEngine.Object`. That helper is also the only reason the `using System;` line is there, for `Type`. I want both calls to request `typeof(Texture)` directly, and then I can delete the helper and that using. The `AssetType` parameter stays because it still forms the bundle key in `Key`. I prefer this to keeping the switch "for later", which is the same kind of speculative fallback I am stripping from the config loaders elsewhere.

The edge case is any caller that passes a non-texture `AssetType`. With a Texture filter, such a load would probably come back null. I still need to check every caller of `Load` before I rely on this. A test should confirm that a texture name returns a Texture both when a bundle is registered and when it falls back to Resources.